The names of the entity property and object-type enumerations have grown inconsistently. Some carry prefixes (DT_, CNC_, PL_, DBConnection_), some are German (Symbole, Linien, Flächen, Texte), and several are vague or misleading. Examples are Type vs. TypeDisplay, Drawing for what holds the document's full path, LineweightText, and TextAngle for an angle rendered as text. Callers across forms, tests and the CAD object class have to remember these quirks. We want clear, uniform English names throughout, so the property dictionary and its key-building logic read plainly. Behaviour must stay exactly the same.

In CCadObject, GetEntityPropertyValues builds a fresh m_propertyValues dictionary keyed by EntityPropertyType. It adds the raw object type taken from m_entObjType and a display name. The display name comes from ObjTypeDisplays when that map has an entry, and otherwise is the type string with its first four characters dropped. It also adds the handle and AcadDoc.FullName, then a textual form of the lineweight chosen through a Select on -3, -2, -1 or the number itself. It finishes with an angle string derived from Angle when one was collected. GetEntityPropertyKey then builds a key starting from the raw type. It deliberately skips the type, display name, handle, lineweight text and angle text so that entities differing only in identity or derived text share a key.

The problem is naming, not logic. Type and TypeDisplay are too generic next to the CadObjectType enum. Drawing holds a full path to the document rather than a drawing object. TextAngle sounds like a text entity's rotation, when it is really the display form of Angle. LineweightText and TypeDisplay use different suffixes for the same idea. The enum is shared, so this class is only one of several consumers being brought in line with the renamed members.

I'll use a consistent "Display" suffix for every derived, human-readable value. That gives ObjTypeDisplay, LineweightDisplay and AngleDisplay. The raw identity fields become CadObjType and CadObjHandle to tie them to CAD objects, and Drawing becomes Document to match AcadDoc.FullName. I could add aliases or keep the old members marked obsolete. But since the whole solution is changing together, that would leave two names for one concept, which is the mess I'm trying to remove. Enum values used as dictionary keys don't care about names at runtime, so a plain rename keeps behaviour identical.

The edge cases here are about keeping the logic exactly as it is. The Substring(4) fallback still throws for a type shorter than four characters, such as the empty default, and ends in the catch path; the comments already describe that. The exclusion case in GetEntityPropertyKey must list exactly the same five members under their new names. If one were missed it would fall into the Case Else branch and go through CDbl. For ObjTypeDisplay or LineweightDisplay that would probably fail or change keys, so this is where care matters most. The AngleDisplay entry is still added only when Angle is present.

Elsewhere, the enum definitions themselves have to change, together with every reference. That includes the legend options form (Rotate to Angle, CadColor to Color, DBConnection_FileName to File, TextStyle to Style, the PL_ members) and the page filter setup using CadObjectGroup and CadObjectType. It also includes the drawing tests. Anything persisting enum names as strings, for example in settings or resource files, still needs a look, because a rename there would break stored data where a numeric value would not.

For tests, the drawing test should still find a line on the given layer and read "AcDbLine" back through CadObjType. I would also want a test showing that two entities differing only in handle produce the same key from GetEntityPropertyKey. That proves the renamed exclusion list still works. A third test should confirm that AngleDisplay appears only when Angle was collected.